The rope script still carries older Unity idioms around spawning its node objects. It casts the result of instantiating the node prefab with `as GameObject`, and it reaches a node's transform through a redundant `.gameObject`. The script should use the generic form that current Unity versions support, so the spawning code is cleaner and typed at compile time. Rope behaviour must stay exactly the same.

The rope builds its chain by calling Instantiate on the `node` prefab in three places. One is the initial loop over `rope_length`. The other two are the lengthening branches that spawn new nodes at player2 or player1 and fill slots in `RopeNode`. Each call ends with `as GameObject`. That cast was needed when Instantiate only returned a plain Object. Probably `node` is declared as a GameObject, so the generic overload already returns GameObject and the cast does nothing except hide a mismatch as null if the type ever changes. I should still confirm that declaration before dropping the cast. Removing it means a wrong type becomes a compile error rather than a null that only fails later, when that slot is first used by SetParent or AddComponent<HingeJoint2D>.

In the initial loop, `RopeNode[i].gameObject.transform` goes through `.gameObject` on something that is already a GameObject, so `RopeNode[i].transform` is the same call. Nothing else in the loops changes: spawn positions, the identity rotation, parenting, and the hinge setup stay as they are. `SetVertexCount` is also deprecated, but I'm leaving it for now so this stays a narrow cleanup. For verification, I'll check that the script compiles and that play mode builds the same chain. Lengthening from both ends should still produce nodes with their hinges configured as before.